Typing an empty or non-numeric interval in the Options dialog and pressing OK crashes with an unhandled format error. The dialog should instead reject the input politely, apply none of its settings (including the ID3v2 tag choice), and write no settings file.

Today btOk_Click probably parses tbInterval's text directly, so an empty string throws FormatException. The current test even pins that crash down by unwrapping the TargetInvocationException and expecting the format error. I also suspect the handler copies other choices into form.config before it reaches the parse. If so, a bad interval could leave config half-updated, for example UseIDTAG2 set from cbUseTag2 while nothing gets saved. Wrapping the whole handler in a try/catch would hide the crash but would still leave those early writes in place. So I want to check the interval first, tell the user it is invalid (probably with a modal message), and return before anything is touched.

The test should tick cbUseTag2, submit an empty interval, and dismiss whatever modal appears. It should then assert that config["UseIDTAG2"] is still false and that no settings file exists. Finally, a valid "2500" should still go through normally. This needs a shared test helper that closes a modal window, and the folder-dialog tests can probably reuse it.